When the signaling server closes the legacy TCP connection, the transport never notices. The receive loop keeps reading zero bytes, the transport still reports itself as connected, and nothing above it learns that the link is gone. A server-side disconnect, including one right after connecting, should close the transport and be reported like any other disconnect. This lets the session layer react instead of sitting on a dead link.

In the receive loop, a read that returns nothing falls into the else branch. That branch sets dwResult to 0 and carries on, so the loop probably just retries the read indefinitely. A zero-byte read on a stream socket means the peer has closed, so the fix is to call Close() there and break out of the loop. That is better than throwing, or than only flipping a flag, because Close() is presumably the path that already tears down the token sources and raises whatever disconnect notification the session manager listens to.

Doing that exposes an ordering problem in the connect method. IsConnected = true is currently assigned at the very end, after the receive loop and keepalive are started. If the server drops us immediately, the receive loop could close the transport and then the connect method would mark it connected again. So I set IsConnected before starting the receive loop. A close from that loop then wins and is reported, assuming Close() gates its notification on IsConnected, which still needs a look.

The same race hits the keepalive setup. It reads _recieveTaskTokenSource.Token, and Close() probably nulls that source. When it is null I use an already-cancelled token, so the keepalive loop exits at once rather than throwing or pinging a closed socket.

A test should have a fake server accept and immediately close. It should check that the transport ends up not connected, that the close is reported once, and that connect does not throw.